The title-screen code builds the subtitle and the accent line under the title, but it holds their RectTransforms in variables named rt2 and rt3. Those numbered names say nothing about which element each one configures, so a reader has to trace back to the GetComponent call to find out. I want descriptive local names that make each block self-explanatory. The layout, text and colours must not change. This is part of a broader pass across the project that replaces throwaway names with meaningful ones.

Inside the title-building block there are two sibling elements, the subtitle GameObject (subGo) and the accent line (lineGo). Both are parented to titleGo. Each one fetches its RectTransform into a local, rt2 for the subtitle and rt3 for the line. Through that local it sets top-centre anchors and pivot, an anchoredPosition offset from the title's top edge (-100 for the subtitle, -152 for the line), and a sizeDelta (1200×80 and 700×3). The numbering probably means an earlier rt exists for the title itself, but on its own it tells nothing. When the two blocks sit next to each other with almost identical statements, it is easy to edit the wrong one.

I'll rename them subRt and lineRt. That matches the existing subGo/tmpSub and lineGo/lineImg names already used in these blocks, so each block reads consistently. I considered pulling the repeated anchor/pivot/position/size setup into a helper, since the two blocks are nearly identical. I decided against it here because the goal is readability through naming, and a helper would change structure beyond a rename. Each variable is only used within its own few lines, so the rename is purely local. I still need to check that no later code in the method refers to rt2 or rt3 and that the new names don't clash with anything else in the method.

Nothing functional should change. All values, the parenting with worldPositionStays false, and the component additions stay exactly as they are. The project compiling cleanly is the main check. A visual or layout test that confirms the subtitle and line keep their positions and sizes relative to the title would pin the behaviour down. The same kind of rename is happening in other scripts as part of this pass.